The routine that copies the current driver entry into the caller's driver info struct writes each string to a hand-typed byte offset from the start of the struct, with pointer casts on both sides. If the struct layout ever changes, a field is resized, or an offset is mistyped, strings silently land in the wrong place or overwrite their neighbours, and nothing flags it. The copies should target the struct's own fields by name, so the compiler tracks the layout. The struct contents, the order of copies and the iterator behaviour should stay the same.

Right now, when m_szMemoryPointer is below m_szDriverInfos, the method copies six strings from m_DriverInfos[m_szMemoryPointer] into pDriverInfo. It casts pDriverInfo to a byte pointer, adds 0, 128, 384, 640, 768 or 896, and casts the result to ushort*. The source fields are cast to ushort* too. Those numbers only hold if the destination struct lays out m_driver_directory, m_driver_butler_name, m_driver_dll_path, m_driver_xml_fullpath, m_driver_name and m_driver_country back to back in that order with exactly those sizes. The gaps imply slots of 128, 256, 256, 128 and 128 bytes for the first five; the last slot's size can't be read from the offsets. Nothing ties those constants to the real declaration, so any layout change breaks this code without a compile error.

The better fix is to pass pDriverInfo->m_driver_directory and the other fields directly, and the matching source fields, without casts. The struct already exposes these names, and the source side already uses them, so this just makes both sides of each copy the same. I could instead compute the offsets with something like Marshal.OffsetOf. That keeps the pointer arithmetic and the casts and gains nothing over plain field access. Dropping the casts means the wcscpy helper has to accept the fields' declared element type directly. I need to check its signature, and whether the fields are fixed buffers of ushort or char, before relying on this.

wcscpy still does no bounds checking, so I'll keep the comment that each source must fit its slot, minus the part about byte offsets. Behaviour should be identical if the layout really matches the old numbers, and that's worth confirming against the struct declaration. The cursor advance after the copies is not part of this change. A test should fill each source field with a distinct string, call the method, and check that every destination field holds exactly its own string, with no bleed into the next one. It should also check that repeated calls still walk the entries in order and return false once they run out.